When the host calls ClearAllLens, the lens and the playback stop, but a scenario sound started by Play keeps playing until ARStop is called on it. A full clear should also silence that sound, so nothing plays on after the lens is cleared.

Today Play starts every Animation of the scenario and calls Play on the scenario's audioSource. StopPlayingFrameByFrame, which the scenario players' stop-all calls rely on, only bumps mPlaybackID, stops the coroutines and clears mPlayStartTimes. The player keeps no record of which sounds it started, so it has nothing to stop. That is why the test needs ARStop before the sound goes quiet. I will have the player remember each audioSource that Play starts. StopPlayingFrameByFrame will then stop those sources and forget them. I am not touching the clips: they keep their current time, and rewinding them stays ARStop's job. A scenario may be destroyed before the stop, so a null source must be skipped, not stopped.

In the test, I move the isPlaying check ahead of player.ARStop(jump). That way it asserts that ClearAllLens alone leaves the sound stopped, while the clip is still at time 0.1. ARStop then still rewinds the clip to 0. I also update the comment to match.